There is no straightforward way to read a CMS ContentInfo from raw bytes or from a stream. Callers need one. The new CMS SignedData and enveloped-message code has to parse incoming messages, and a malformed or truncated input should fail with the library's own CMS exception (gs) instead of a mix of low-level exceptions.

DataAdapter currently only creates octet-string output streams, through OctetStream and OctetGenerator. It has nothing that goes the other way, from encoded input to a DataSource ContentInfo. I want two overloads of one entry point. The byte-array overload wraps the data in a read-only MemoryStream and calls the stream overload. The stream overload reads a single object with BlobStream.pav() and hands it to DataSource.GetInstance. Having one path for both keeps the parsing and error handling in a single place.

Parsing can fail in three ways. BlobStream can throw IOException on truncated or garbage input. GetInstance can throw InvalidCastException or ArgumentException when the object is not a well-formed ContentInfo. I wrap each of these in gs, keeping the original as the inner exception, so callers only need to catch one type.

Tests should check that a valid ContentInfo, such as one from avk.GetEncoded(), round-trips through both overloads. They should also check that truncated bytes and a non-ContentInfo object both raise gs with the cause preserved. The call sites in the signed and enveloped readers still need to be switched over to this entry point.